The member names of Program.TYPE_OF_ENTRY_LISTS follow no common scheme. Greek terms are spelled in different transliterations, some names mix Greek and English, and more than one name seems to describe the same smoking-related list. This makes the lists hard to find and easy to misuse. The enum should use one consistent, readable naming scheme, and every form that loads an entry list should use it. Existing databases must keep working: each form, including the chest auscultation examination form, must still show exactly the entries it shows today.

In this examination form, the entry list is loaded through one of three adapters. Which one depends on Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL: OleDb, SqlClient or SqlCe. Each adapter filters EntryListsTable_Name by EntryType, using the integer value of TYPE_OF_ENTRY_LISTS.AKROASI_THORAKOS, and orders by EntryName. The code comment already states the key constraint. The stored type codes have to keep the same numbering as the enum, because only the integer is written into the query.

Because the enum members are being renamed across the project, every reference has to move with them, or the build breaks. In this form that means switching all three branches to AKROASH_THWRAKOS. The SQL text, the command builders and the "EntryLists" fill target stay the same. I won't introduce a separate mapping or string constants per form. The enum is already the single source of these codes, so renaming in place is the smallest change that keeps one source. The other forms need the same treatment: EKG_ALLO, STADIA_TK_METRISHS, and the two smoking names CAPNISMA_EIDOS and KATASTASH_KAPNISMATOS. Both smoking names now point at SMOKER_CATEGORY. That is worth a careful look, to make sure the integer those forms filter on is the one their stored rows actually use.

The real risk is the numbering, not the names. If a member is reordered or its value shifts, then a query that still compiles silently returns the wrong list. I'll check that each renamed member keeps its old integer, probably by giving explicit values. A test should assert the integer of each renamed member against the previous codes. It should also confirm that this form's query, on each backend, still returns the same auscultation rows in EntryName order.